The public static field CICC, used by both Rainbow Twist effects and by the dialog tests, has a name that says nothing about what it holds. Readers must hunt down its initialiser to learn that it is the current UI culture's English name. It should get a self-describing name. Localisation behaviour must stay exactly as it is.

In RainbowTwistFx, CICC is set once, when the type loads, from CultureInfo.CurrentUICulture.EnglishName. StaticName and the dialog setup compare it against "French" to pick the French labels. RainbowTwistEffectPlugin has its own CICC, set the same way and checked against "French" and "Russian". The field is public, and the dialog tests write to it to force a language and then restore it afterwards. I am renaming it to UICultureEnglishName. Another route would be to wrap it in a property or a helper such as IsFrench, but the tests need to assign it directly, so keeping it a plain public static field with a clearer name is the smallest change that keeps those tests working.

Every reader and writer has to move together: both effect classes, the XML doc comment on the plugin constructor, and both test files. I also need to check the rest of the project for any other use of CICC. The comparisons are unchanged, so a regional name such as French (France) still falls back to English. The existing language-parameterised dialog tests should keep passing, and they are what pins this down.